When all the start-of-game data has arrived, the game only logs that it is in and then stays on the loading screen. Once the player, cards, goods and building data are all in, the loading view should close and the player's own city should open, so the player can actually play.

Right now, in GameInitRequest, the branch that runs when every initial answer has arrived only resets isInitRequest and isGettingData and logs "the initial data is in". Nothing else happens, so the LoadingScene view stays up with its progress bar. The building data, including mapId, is already stored in UIMainCityDataMgr by the main city reception before it calls Reception, so that is the right place to continue. Here I hide LoadingScene by posting Hide_View. I copy PlayerData.playerVo.isFirstTimeEnter into UIMainCityUtil, so the first-entry popup chain can tell whether to run, and I call SwitchCity with the stored mapId.

I leave opening the city's panels to Engine's sceneLoaded handler. It posts Map_Change, and when battleType is NONE it creates the city view. That avoids duplicating view creation here. The flag has to be set before SwitchCity because the scene load reads it afterwards. The network test should now assert that MainCity is showing instead of checking the loading bar's value. The first-entry test should check that the popup appears and that LoadingScene is gone.